When a device sends a request containing control characters that XML forbids, such as U+0001 or U+000B inside an attribute value, the bridge cannot handle it. A login like that should still work: the forbidden characters should be dropped and the rest of the request processed as normal.

Devices sometimes embed stray control characters in their requests, for example inside a password typed on a PDA. U+0001 and U+000B are not legal XML characters, so a request holding them cannot be handled as a proper XML document. I will probably strip such characters from the incoming text before it is parsed, rather than reject the request. Stripping fits better because the characters carry no meaning here.

The test should pin down the exact result of that filtering. I send a UserLoginRequest for PDA1 whose userpassword attribute holds ChrW(1) and ChrW(&HB) between the digits. Once those are removed, the password reads "2222". The reply must then report success "Yes" and a ServerID of "2". Allowed characters around the control ones must survive, so that the cleaned password still matches. I still need to check where the bridge reads the raw request so the cleanup runs before parsing.